When a completion notification for a different job arrives, the migration processor screen stops listening for notifications. Its own job's completion is then never handled. It should ignore other jobs' completions and stay subscribed until its own job completes.

The notification handler runs whenever a status of AppConstants.JOB_STATUS_COMPLETED comes in. Inside the try block it unsubscribes HandleNotification from PollingService.Instance.Subscribers first, and only after that compares m_jobId with the job's JobId. The existing comment states this outright: a completion for any other job detaches the handler. So if another job finishes first, this form never sees its own completion and never fetches or writes its results.

The fix is to move the job id check ahead of the try block and return early on a mismatch. The unsubscribe then only happens for our own job. I'm keeping the unsubscribe inside the try rather than moving it further, so the result handling after it is unchanged. The comment needs rewording to match. A test should raise a completed notification for a different JobId and assert the handler is still subscribed. It should then raise one for m_jobId and assert the handler runs once and unsubscribes.